The same name-order test case orderer is written out three times, once in each of several test suites (ByNameOrderer, ByName, JobOrderer). These copies could drift apart. The suites whose jobs must run in name order should share one orderer with a single definition.

In this file, `ByNameOrderer` sorts test cases by method name with an ordinal comparison, and `LobbyStoryTests` points its `TestCaseOrderer` at it under "Lobby.Tests". The guild suite has `ByName`, and the start suite has `JobOrderer`. Both have the same body. The start run helper file is already linked into several test projects, so I am moving `JobOrderer` there with its usings. That lets each suite refer to one class instead of keeping its own copy. A base class or a shared assembly would be heavier than the need calls for.

Here I delete `ByNameOrderer`, keep the comment about jobs running in name order, and make the attribute name "JobOrderer", still with "Lobby.Tests" as the assembly. That only works if the helper file is really compiled into the Lobby.Tests project, so I still need to check the project file. xUnit only warns when it cannot find an orderer and then falls back to default order, so a test should check that J09 still runs first.